In the reverse-account ("ReAcct") formula expansion, the local that holds the return type parsed from parameter 3 is called `strReAcctRetType`, even though it is a `NetWorthType` enum and not a string. The prefix misleads readers, especially next to the real string locals such as `strReAcctFetchType`. Please rename it to say what it actually is, with no change in behaviour.

Parameter 3 of `funcReAcct.ParamerValue` is converted with `Convert.ToInt32`, cast to `NetWorthType`, and stored in `strReAcctRetType`. The code then compares it with `NetWorthType.Positive` in two separate branches that build SQL. When it is Positive, each branch appends `Max({strAcctNumber},0)`. Per the existing comment, any other value takes the negative path and is wrapped in Min. The `str` prefix matches its string neighbours, but it is wrong for this enum and suggests string comparison or case handling that never happens.

I'm renaming it to `reAcctRetType` and updating the two comparison sites. The declaration and both uses sit inside the one method. Still, I want to look for any other reference to the old name in this file before calling it done. I'm not touching the parsing, the cast, or the fallback for non-Positive values, because this is a naming change only. No new test is needed. The Max/Min output for a Positive and a non-Positive parameter 3 should be identical before and after, and the project must still compile.